The shop door script checks EnterShop by comparing it to a local boolean set to true, in both its delayed Start and in Update. This is noise that hides a plain flag check. Make these checks read directly, with door behaviour unchanged.

In LANRAVANShopDoor, the Start coroutine finds the Player transform, waits 0.01 seconds, then tests whether EnterShop equals a local x that is always true. Update declares the same local and does the same comparison before the distance check against the player. Comparing a bool to a constant true is the same as testing the bool itself, so the locals add nothing. I am testing EnterShop directly in both places and dropping x rather than keeping a shared constant or a field, since a field would keep the indirection. Nothing else in these methods depends on x, so its only use goes away with it.

I am leaving the rest alone: the Player lookup by tag, the wait, and the distance comparison stay as they are. Behaviour should not change. A test should confirm that with EnterShop false nothing runs in Start or Update, and that with it true the shop lookup and the proximity path still fire. The other changed files still need a look for the same pattern.